The NPC decision code is hard to read because of its local variable names. The nearest smaller rival is held in `enemy2`. The sideways offset used for the paired line-of-sight raycasts is called `arround2`, and the vector toward the current waypoint is called `arround`. These names are misspelled and say nothing about what the values are. That makes the targeting and navigation logic harder to follow and easier to break. I want these names to describe their roles, with the NPC's behaviour exactly as it is now, and the other misspelled or vague names in the project cleaned up the same way.

The code in question sits in the NPC update path. When the NPC is moving slower than 1.3 times `walkSpeed` and has neither an `enemy` nor a `navigatePoint`, it scans `Characters`. For each other living character that hasn't fallen and is within `roi`, it builds a perpendicular to the direction toward that character. The perpendicular is scaled by the cube root of `scale` divided by 4. The NPC then casts two rays on layer 9, one from each side. If neither ray hits, the character is added to `pointsTochoose`. If it is also strictly smaller and closer than anything found so far, it is stored in `enemy2`. Afterwards, with probability about 0.7 (when a random draw is above 0.3), `enemy2` becomes `enemy`. Otherwise the NPC picks from the candidates. The waypoint search repeats the same two-ray corridor test in a separate block, and the steering code takes the x and z of the vector to `navigatePoint` as `targetDirection`.

The problem is only naming. `enemy2` reads like a second enemy, when it is really the best prey candidate. `arround2` and `arround` are misspelled and say nothing: one is a lateral offset and the other is a displacement to the waypoint. So the fix is a rename: `enemy2` becomes `prey`, the offset in both blocks becomes `side`, and the waypoint displacement becomes `toPoint`. I'm deliberately not pulling the repeated corridor raycast into a helper, even though the code clearly invites it. The two copies are identical apart from the range check around them. But merging them changes the structure, and this change should be one where nobody has to wonder whether behaviour moved.

A few naming traps need care. I can't call the prey local `enemy`, because that is already the field that gets assigned from it. Shadowing it would silently break the `enemy == null` checks and the assignment. `prey` also fits the strict `element.scale < scale` test. The name `side` is declared twice, but each declaration lives in its own loop block, so they don't clash. I still need to check that `Character` or `NPC` has no field or property named `prey`, `side` or `toPoint` that these locals would shadow.

The same cleanup covers the other files that change with this one. `oringin` becomes `origin` in `scaleUp` and `MoveAction`. In both it is a private field that is captured in `OnMsg` and interpolated in `DoUpdate`. Since the field is private, the rename shouldn't touch serialized inspector data, though it's worth confirming no prefab or scene relies on it. In `Player`, the leaderboard loop's `tall` becomes `row`, which is what the transform really is: one text row of the billboard starting at child 12.

Every expression has to stay character-for-character the same apart from the identifiers. That means the layer mask `1 << 9`, the ray length and direction, the `Mathf.Pow(this.scale, 1 / 3f) / 4` width, the `> 0.3f` random threshold, and the `reachDistance` and `navigateDistance` comparisons. The existing comments about corridor width and the roughly 70% chase rate stay as they are, since they still describe the logic correctly.

For verification, the main checks are that the project compiles and that no old identifier is left anywhere in these files. A useful behavioural check is to seed `Random` and place a few characters of different sizes around an NPC, with and without a layer-9 obstacle between them. It should confirm that the same target is picked before and after the rename, that an occluded or larger character is never chosen as prey, and that `targetDirection` still points at the waypoint in the horizontal plane. For `MoveAction` and `scaleUp`, the check is that start and end values still interpolate linearly over `time`.